Several EasySetup pages open with status icons already showing next to parameter fields. This happens before the device has reported anything about those parameters. In the Qv maximum section, the Qv max field and its min and max limit fields all start out showing the "unknown data" icon. Other pages start with icons such as read-only, locked, info, display or normal value. This misleads users about parameter state. Every such field should start with no status icon and show one only once real status is known.

The designer code for the Qv maximum controls sets the starting icon for txtQvMax, txtQvMaxmin and txtQvMaxmax to ParameterIcon.UnknownData. ShowIcon is true on all three, so the "unknown" marker is drawn as soon as the form is built, before any status update has run. The same pattern shows up across the EasySetup pages, each with a different stray design-time value. The density fields use fmWRITEANDDOWNLOAD and READ_ONLY, the Qv unit controls use info, the mass totalizer controls use Locked, the pulse width fields use NormalValue and the pulses-per-unit fields use Display. These look like values picked in the designer and saved, not meaningful defaults.

I will set SetIcon to ParameterIcon.None on each of these controls. The combo boxes take ComboParameterIcon.None. I am leaving ShowIcon set to true, because the icon slot still has to show real status later. Turning ShowIcon off would hide exactly the feedback we want, so the fix is to change the starting value, not to remove the slot. SetPrecision, Size and the other properties stay as they are. The other EasySetup designer files with the same leftover values need the same edit, and I still need to search for any I haven't reached.

I should confirm that the runtime status path sets the icon itself once status is known. It should not rely on the design-time value having been anything other than None. A test or manual check should open each EasySetup page before any device read and confirm no status icons appear. After a status update, the right icon should appear in the slot.